When the chat box is in a non-Local mode, such as Group, anything the player types gets that mode's prefix, so "@" commands are sent as "!!@w" and never run as commands. Lines that start with "@" should go out exactly as typed, whatever the mode, so that commands work from any channel.

Today the Enter handler in ChatTextBox sends a C.Chat whose text is always Prefix plus the input. Prefix comes from Mode: "!!" for Group, "!~" for Guild, "!" for Shout, "!@" for Global, and empty otherwise. So when a player in Group mode types "@w", the server probably receives "!!@w" and treats it as group chat rather than a command. The fix is to leave out Prefix when the input starts with "@". I am checking this at send time rather than cycling Mode back to Local, because the player's chosen mode should stay in place for the next normal message. Empty input still sends nothing. Input that begins with "!" keeps the mode prefix as before, since only "@" is exempt.

The existing WorldTests case already clicks ChatModeButton twice, which moves Mode from Local to Group, and checks that "x" goes out as "!!x". Right after that, while still in Group mode, I will type "@w" one character at a time, press Enter, and assert that the peer receives exactly "@w". This confirms that the prefix is skipped for "@" while in Group mode.